The remote-connection wrapper and the native settings code are full of casts that convert values to the type they already have, such as scale factors, cursor ids and buffer lengths. This clutters the interop calls, likely triggers redundant-cast warnings, and hides where a real conversion happens. Clean them up without changing behaviour.

The call to Rdp.SetScaleFactor casts settings.DesktopScaleFactor and settings.DeviceScaleFactor to uint, and the cursor callbacks wrap id in (IntPtr) before passing it to OnFreeCursor, OnNewCursor and OnSetCursor, and also wrap data for OnNewCursor. Those values probably already have the target types, so the casts are no-ops that the compiler or analyzers flag as redundant. I drop them. I keep (uint)(settings.ScaleFactor * 100), because that one does a real conversion from a fractional product. I also keep the (IntPtr) cast on OnFreeCursor's return value, since I haven't confirmed the delegate already returns IntPtr. If any field is not the type I expect, the build fails loudly, so this can't silently change behaviour.

The same cleanup applies in the native settings code, where every freerdp_settings_set_pointer_len call casts value.Item2 to UIntPtr. Item2 is probably already UIntPtr, so I remove that cast at each call site. The Rpc message's ToString gets the same tidying by building its string in a single expression. No new tests are needed. The existing scale-factor, cursor and settings tests should pass unchanged, and a clean build with no redundant-cast warnings confirms the result.